Running `create-manually` against an existing .xam package can produce a broken package. When the temp folder already holds files from an earlier run, such as a longer Details.md or sample solution, the newly extracted files keep the old trailing bytes, so the output differs from the input package. The opened archives also stay open after extraction. In addition, a sample id in the manifest such as ".." can send sample extraction outside the samples folder. Extracted files should match the package exactly, and a sample id that points outside the samples folder should be rejected as an invalid package.

Both `ExtractFilesFromTemplatePackage` and `ExtractFileFromTemplatePackage` open a `ZipFile` and never dispose it. They write each entry through `File.OpenWrite`. OpenWrite opens an existing file without truncating it, so if the old file is longer than the new entry, its tail survives after the copy loop. The code already says this in a comment. The extraction target is a fixed path under `Path.GetTempPath()`, keyed by the package id, so a second run hits exactly this case. Neither the zip nor the stream being disposed is also written down as if it were intended, but nothing depends on the archive staying open, because each call reopens it from disk.

The smallest fix is to switch both writes to `File.Create`, which truncates or creates the file. I could delete the file first or open it with explicit truncate semantics, but Create already does both in one call and reads clearly. For the archive, I'll use a `using var` declaration at the top of each helper, so it closes when the method returns. This avoids indenting the whole body. It needs C# 8 or later, so I should check the project's language version. The comment about nothing being disposed must be rewritten, because after the change it would be wrong.

In the sample loop, `toExtractPath` is `Path.Combine` of the temp path, the package id, "samples" and `sample.Id`, and `sample.Id` is used without any check. I'll apply the same approach that `ExtractFilesFromTemplatePackage` already uses for entries. I'll take the full path of the samples folder, append a directory separator so a sibling like "samples2" cannot match the prefix, resolve the combined path to a full path, and require an ordinal prefix match. If the check fails, I'll throw `InvalidPackageException` with the package and sample id, which fits the other package validation errors. One edge case is an id of ".". It resolves to the samples folder itself without the trailing separator, so it is rejected too, which seems right because a sample needs its own folder. An ordinal comparison is fine here because both strings come from the same base path.

The resulting `toExtractPath` is still passed on and used to build the `.sln` path for `SampleSpec`. It is now a full path, which the later packaging step should handle the same way. That is probably fine but worth a quick check.

The test should point `TMPDIR` at a folder inside the tool's working directory. It should then seed that folder with a longer Details.md and an oversized AwesomeSample.sln under the paths the tool will extract to, and run `create-manually`. Finally it should check that the Details.md and the sample solution in the new package exactly equal the source contents, not just that they contain them. An exact comparison is the only way to catch leftover trailing bytes.